The console harness that stands in for the engine only reports the engine's log lines and the GUI text after each command. It says nothing about the skater himself: not where he is, whether he is jumping or down, and not how many donuts of each kind have been collected or thrown. Someone driving the game from standard input therefore cannot tell what a player would actually see happen to the skater. After each command, the harness should also report the skater's position, his state and the donut counts, but only when they have changed.

Today the main loop reads one command a line, steps frames, and then compares the GUI text of the last frame with `lastGui`, printing "GUI: " only on a change. That is the only game state the harness reports besides the logs. The skater's movement and the `DonutManager` tallies stay invisible unless some GUI text happens to show them. A scripted run cannot check that a touch made the skater jump, or that he picked up a donut.

I will follow the same pattern as the GUI report. I keep a `lastSkater` string next to `lastGui`. After each command I build a one-line description and print it with a "Skater: " prefix only when it differs. I build the string in a small helper. It finds the `GameController` by tag and reads `Player`. From there it gives the player's name, the transform position, `isJumping` and `isDead` from the `PlayerController`, and the static `DonutManager` counts for glazed, gooey, elvis, rainbow and thrown. I round x to one decimal and y to two. That keeps physics jitter from flooding the output while still showing a jump. Printing every frame would be far too noisy, and comparing field by field would gain nothing over comparing the string.

There are edge cases. When `Player` is null, for example between scene rebuilds, the helper returns an empty string so nothing crashes. Then the first real skater line prints because it differs from "". The lookup is done fresh each time, since level 2 can be rebuilt and old references would go stale. The header comment needs updating to mention the new output. A test should pin down three things. A command that changes nothing prints no Skater line. A jump command prints a line containing "jumping". Collecting a donut changes the matching count.